In a match the fire button does nothing. Holding it does not shoot, the magazine count never drops, nothing in front of the sight is hit, and a gun with no rounds and no clips left never brings up the ammo panel. Firing is the core action of a match, so it should work like the real game. Holding fire should spend rounds from the loaded clip, the shot should hit what the sight points at and leave a hit effect there, and an empty gun should open the ammo panel and pause.

The scene setup in this file builds the UI objects and wires their labels and sprites, ending with the tj weapon panel, but it does nothing for the match itself. No body is tagged PlayerObj or given a CharacterController for PlayerRManager to move. The Player is not parented under such a body. The gun meshes have no Animation, the kit's WeaponBehavior counts are not taken from the game's weapon data, the fire button has no press handler, and there is nothing on a shooting layer for a ray to hit. PlayerRManager also needs to call InitPlayer at start and call shoot in its update while the fire button is held. Without both pieces, a press can never become a shot.

I'll add one step at the end of the setup that builds those pieces. It will create the tagged body and put the Player inside it. For each entry of weaponOrder from index 1, it gives the mesh an Animation whose draw, shoot1 and reload clips last 0.5 seconds, plus WeaponAnimR, so each clip finishes and hands the fire back. Index 1 maps to weaponManager.GetWeapon(i - 1), so that offset has to stay right. It also copies bulletsPerClip, bullets and clips into the kit, adds AdjustGui to Arms, sets PlayerRManager's layerMask to layer 8 only, attaches the press handler to the play panel's FireBtn, and places a crate on layer 8 at (400, 1, 10) with a box collider sized (4, 4, 1). The aim is to exercise the game's real shoot path rather than fake one.

A test should go to map 4 with the AK47 selected and 17 rounds loaded, then hold fire for half a second. It should check that gunClip reads "13/4" and that a hit effect tagged EF lies on the crate's near face, where z is 9.5. With zero rounds and zero clips, a single press should leave gunClip at "0/0" and the state at PAUSE, and AddBulletClipObj should exist.